When a box's unfolded sheet comes out shorter than the minimum sheet length set in bas_config, the quote should repeat the sheet along its length until it reaches that minimum, and show both the resulting length and the piece count. Nothing currently checks this for an inch quote, so a break in it would go unnoticed.

The form works out the sheet length from the entered length and width. For a 6 × 4 × 3 box in inches, that is (6+4)*2+1.5 = 21.5. The seeded bas_config minimum is 40, so two sheets should go along the length, giving 43 in textBox34 and 2 in numericUpDown3. I want a test that sets both unit boxes, comboBox1 and comboBox6, to 英寸, types the three sizes, and picks material P1 in mulcommass last, so the calculation runs with everything filled in. I also insert a copp_priceb row so that box type B1 has a price entry.

Getting that path to run needs fixes in the calculation itself. When the entered unit matches _unit2, no case applies, so the sizes stay as they are and millimetre input stays divided by 10; the intended rule is that matching units use the entered values. The early-return check should exit when textBox14 is blank, or when both mulcommass and textBox22 are blank, not only when all three are empty. The split of an over-wide blank (t > _maxwide) has to happen before the stock widths are read, so they match the halved width. The early return for missing widths should also close the connection. The test should pin down the exact length and count, so a wrong unit conversion shows up as a wrong number.